The background attendance monitor currently reads every enabled time clock every 15 seconds whether or not the studio licence is active, so punches keep arriving from devices on an unlicensed installation. Monitoring should only do work while the studio licence is active, and should pick up again by itself once it is. The monitor's tests also depend on waiting for the background timer, which is slow and flaky; a single monitoring round should be something a test can run directly. Separately, the mobile listener's accept loop should not tie up a shared pool thread for the server's lifetime.

StartAttendanceMonitoring returns at once in demo mode. Otherwise it starts a loop that, until stop is set, takes gate and collects each enabled clock paired with its device from db.devices, skipping clocks whose device is missing. For each one it parses the clock's cursor, falling back to now. It claims the device id in runningAttendanceSyncs and, if the claim succeeds, awaits StartAttendanceSync from that cursor up to now. Any exception is swallowed, and then the loop waits 15000 ms. Nothing in this path looks at the studio licence, so an unlicensed server still turns device events into punches.

I want the licence question asked on every pass, under gate, by calling StudioLicenseAvailable(), not once when monitoring starts. A licence can become active or lapse while the server runs, and a per-round check follows that without any restart logic. If I gated StartAttendanceSync itself, the monitor would still claim devices and parse cursors for nothing, and I would be changing a path that manual sync probably shares. That path likely has its own licence handling already, which still needs a look. Keeping the check in the loop leaves StartAttendanceSync alone. Demo mode still never starts the loop, and the existing try/catch and delay stay as they are.

I will pull the body of one round into its own async method, MonitorAttendanceClocks, and the loop will call it only when licensed. That gives tests a direct way to run one round and assert on punches right away. MonitorReadsEnabledClocksByItself (renamed to say it tests a round) and the monitor part of DeviceEventsBecomePunchesByManualSyncAndMonitor can drop their polling waits. The new test relies on the loop running its first round before the first delay. It sets up a clock through the licensed endpoint, stops the server, posts an event to the stub, restarts the server on the same data with no licence, sleeps, and asserts that no punches were recorded. With this ordering the sleep covers that first round.

While I am in this file I will fix the mobile accept loop. It blocks in AcceptTcpClient for the whole life of the server, so running it through Task.Run keeps a thread-pool thread busy forever. Starting it with Task.Factory.StartNew and TaskCreationOptions.LongRunning gives it its own thread. Nothing else changes: the slot check with mobileSlots, closing the client when no slot is free, and returning on an exception once stop is set.